Event command references like "Namespace.OwnerType.EventName" cannot be parsed today, because the owner type name is cut off at its first dot. Owner type names that contain dots, such as namespace-qualified ones, should resolve correctly so these references work.

At present the serializer in DataEventCommandPropertySerializer finds the first dot with IndexOf. It rejects the text when there is no dot or when the dot is the final character. It then passes everything before that dot to DataTypeCatalog.GetDataType. For a qualified owner name, that means only the leading namespace segment gets looked up, and the rest of the type name is treated as part of the event name. Event names are plain identifiers and never contain a dot, so splitting at the last dot is the right boundary. Switching to LastIndexOf fixes the problem without adding any escaping or quoting scheme. The summary and the inline comment need the same correction.

Edge cases: the existing missing-dot and trailing-dot checks still work with the last index. "A..B" now gives the owner "A." and the event "B", and whether GetDataType rejects that probably needs a look. A leading dot gives an empty owner name, and that was also possible before. Tests should cover a dotted owner name resolving correctly, a simple "Type.Event" still working, and a missing or trailing dot still throwing ArgumentException.